Several tests capture the game's console log around a few actions by hand, each time with the same save-tee-restore boilerplate around Console.Out. They then check that the log has no "Exception:" in it. The copies clutter the tests and invite mistakes. I want one shared way for tests to capture the log around an action.

Right now the eye-colour test saves Console.Out and makes a StringWriter. It points the console at a Tee of the two, clicks the Eye tab while the preview is still loading, then clicks the second colour slot. It restores the console in a finally block and asserts the captured text has no "Exception:". The party-looks test has the same block around FormParty and a wait. The pattern is identical each time, so I'm moving it into a protected static helper in the shared test base, next to the Tee class. It takes an Action, runs it under the tee, restores Console.Out in a finally, and returns the captured text.

Returning a string is better than taking the assertion inside. Callers stay free to assert whatever they need, and the finally still puts the console back if the action throws. The output keeps going to the real console as well, so the tee must wrap the current Console.Out rather than replace it. Both call sites become a single Assert.DoesNotContain over the helper's result. The behaviour is the same as before.